The AlignmentTypes enum uses vague member names such as Center, Left, Top, Foreground, Overlay, Lifted and NotSet, and one value often serves as both a text alignment and a docking mode. Callers have to guess what Top or Foreground does to a control, and some combine values with bitwise OR without a clear result. I want each member name to say exactly one thing: a text position (for example LeftMiddle or CenterMiddle), a docking mode (DockTop, DockFill) or an anchoring mode (AnchorFill). The WinForms extension code, view specs and proxies that read or write alignment and docking should use those names.

Right now this extension class reads and writes alignment and docking through one set of names. The alignment switch handles Center, Left and Right for labels and other controls. getCommAlignment always reports Center. getCommDocking starts at NotSet and turns DockStyle.Fill, Top and Bottom into Foreground, Top and Bottom. The reverse mapping turns Overlay into Dock None with anchors on all four sides, Lifted into Dock None with top, left and right anchors, Foreground into Fill, Top and Bottom into the matching DockStyle, and NotSet into None. So "Top" means a docking side in one place, and other code treats it as a text position.

The cause is in the enum. Its names say nothing about what kind of setting they are. Callers in other files show this. A radio layout sets Alignment to All and Dock to Horizontal. A view spec's constructor ORs SubControl, Bottom, Left and Right into Dock. The radio proxy reads Alignment == Top and takes it to mean top-left text. None of these can be checked by reading the name alone. Foreground meaning "fill" and Lifted meaning "anchor top, left and right" are even harder to guess.

I am renaming the members so each name states its one job, not adding a second enum or separating alignment and docking into new types. The switches in this class already split along those lines. The alignment switch only touches text-position values, and the docking switches only touch dock and anchor values. Matching the names to that split keeps every branch and its behaviour the same. The mapping is one to one: Center, Left and Right become CenterMiddle, LeftMiddle and RightMiddle. NotSet becomes Default. Foreground, Top and Bottom become DockFill, DockTop and DockBottom. Overlay becomes AnchorFill, and Lifted becomes AnchorLeftTopRight. The DockStyle and AnchorStyles each branch produces stay as they are.

Some callers need a judgement call, not a straight rename. All in the radio layout becomes Default. Horizontal becomes DockTop. Fill becomes DockFill. The OR'd SubControl|Bottom|Left|Right Dock becomes plain DockFill. In the radio proxy, Alignment == Top becomes CenterTop, because that test is about text alignment and not docking. The label view spec's default alignment Left becomes LeftMiddle. The enum declaration and any callers not listed here still need a look, and so do the comments in this class that still say Foreground, Overlay and Lifted. The Left and Right docking cases, which I am not renaming, need a check against the new enum as well.

The main edge case is values that used to be combined. Any code that still tests bits, or passes an OR of old members, will not compile after the rename, or will mean something different. I need to search for AlignmentTypes used with | or &. I also need to search for names kept as strings, for example in persisted view specs or preferences, because the compiler will not flag those.

Tests should pin down the round trip in both directions. DockStyle Fill, Top and Bottom should read back as DockFill, DockTop and DockBottom, and any other style as Default with a false result. Going the other way, DockFill, DockTop, DockBottom and Default should give Fill, Top, Bottom and None. AnchorFill and AnchorLeftTopRight should give Dock None with the expected anchors. On the alignment side, a test should check that getCommAlignment returns CenterMiddle and that LeftMiddle, CenterMiddle and RightMiddle still set a label's text alignment correctly.